In RoleSee, the private field that caches the character's model object is named `fihureFbx`, which is a misspelling. It reads like a typo and is hard to search for. It should be renamed to the correct spelling, with no change in behaviour. This is part of a wider cleanup of unclear identifier names across the scripts.

RoleSee keeps a private GameObject that `RoleSportsUpdate` fills lazily. On the first call where it is null, it takes it from `fuwuti.GetComponent<RoleSports>().GetSettemporaryObj` and prints "没找到" if that returns nothing. It then reads `GetComponent<AnimatorScript>().GetIsFlyquan()` from it while deciding how to lerp `newPositionY`. The field's name, `fihureFbx`, is a misspelling of "figure". Nothing is broken, but the typo makes the field awkward to grep for and easy to mistype. The plain fix is to rename it to `figureFbx` everywhere it appears.

The field is private, so the rename cannot affect serialization or other scripts. It is not marked serializable, so no inspector data should be tied to the old name. I am leaving the other odd names in this file, such as `hight` and `fuwuti`, untouched. `fuwuti` is public and probably wired in scenes, so renaming it could break those references. The null-guard logic stays exactly as it is. If the lookup fails, the next line can still dereference the null field whenever `IsGround()` returns false, and that is out of scope here. A compile, plus a quick play-through where the camera still follows jumps, is enough to check the change.